The heavy-swing charge check in Player still refers to a loose state constant, STATE_SPECIALWHIRLWINDCOUNTERATTACK, for the special-variant whirlwind follow-up. Other state references are moving to the PlayerStates enum. This check should use the enum too, so the state IDs are defined in one place and stay consistent.

While the charge FX is active, the condition decides whether to keep it for the next attack or to deactivate it and stop the attack. For the normal variant it already checks `_fsm.NextState` against `(byte)PlayerStates.HeavySwingAttack`. For the special variant with `IsMutationApplied` it checks against `STATE_SPECIALWHIRLWINDCOUNTERATTACK`. That is a separate constant. It sits outside the enum that the surrounding state checks use, and nearby code is moving away from such constants. I plan to swap it for `(byte)PlayerStates.WhirlwindAttack` and leave the `&&`/`||` grouping exactly as it is.

The risk is a wrong mapping. I need to confirm that `PlayerStates.WhirlwindAttack` is the state the special counter actually moves into. If the old constant pointed to a different state, the FX would either turn off too early or stay on when it should stop. Other files are making the same kind of enum move, so that cast has to compile against the current enum. A test should charge a special heavy swing with a mutation, move to the whirlwind counter, and check that the FX is kept. It should also check that moving to any other state deactivates it.